Converting the sheet-metal settings enums for bend relief and corner relief into their sheet-metal relief types reads awkwardly at call sites, because the value has to be passed into a static helper. It should be possible to call the conversion directly on the settings value. Existing callers must keep working.

ConvertBendReliefEnumFromSettings and ConvertCornerReliefEnumFromSettings are public static methods. Each switches on a SheetMetalSettings enum value and returns the matching SheetMetalBendReliefType or SheetMetalCornerReliefType. I want callers to write bendReliefType.ConvertBendReliefEnumFromSettings(). The smallest way to get that is to put `this` on the parameter of both methods so they become extension methods. The bodies don't change.

This only compiles if the containing class is static, non-generic and non-nested. I still need to check that before relying on it. Existing static-call syntax keeps working, so nothing already written breaks. Other call sites in the work around sheet-metal settings can move to the fluent form but don't have to. A test should check that every bend-relief and corner-relief settings value converts to the same result through both the extension form and the static form. It should also check that the switch's default path behaves as it does today.